The "locked" status value 2 is hard-coded in several places: the applicator-mode branches that build the simulation-mode octet array, and the check that disables the volume/pulse unit combo. These sites should share one named definition so their meaning is clear and they cannot drift apart, with behaviour unchanged.

Right now the octet-array logic branches on intApplicatorMode != 2 and then intApplicatorMode == 2. The comments explain that with mode 2, entries 1 to 3 also stay 0. The unit-combo view separately disables cboVolumeandPulseUnit when TB2.MID_STATUS equals 2. Nothing ties these literals together, so a reader cannot tell they mean the same state, and a change to one would silently miss the others.

I am introducing one shared constant, MID_STATUS_LOCKED, in DTMConstants and using it at each comparison. I am not adding a local constant in each file, because that would keep the duplication. The constant must equal 2 so every branch behaves exactly as before. Using a MID_STATUS-named constant for intApplicatorMode is odd, and it is worth checking that the applicator mode really comes from the same status value and is not only numerically equal to it. A test should show that modes 1 and 2 still produce the same arrays written to TB5.SIMULATION_MODE, and that status 2 still disables the combo.